When a molecule is not centred on its root's origin, the symmetry element visuals are drawn in the wrong place. For example, a BF3 file shifted off the origin shows its rotation axes, mirror planes and inversion centre at the root's origin instead of through the molecule's centre of mass. Every axis, plane and centre marker should pass through the molecule's actual centre. Until then, point-group examples for any file whose coordinates are not centred at the origin are misleading.

Today the axis, plane and centre builders each parent their primitive to moleculeParent and set its localPosition to Vector3.zero. Only the rotation and scale come from the element. UpdateVisualScale already receives centerOfMass and uses it to compute the radius through GetMoleculeRadius, so the point the elements pass through is known. It just never reaches the placement code. For a molecule centred on the origin this is harmless. For a shifted one, every visual lands at the wrong point.

The smallest fix is to keep that centre in a field next to _moleculeRadius, set it in UpdateVisualScale, and have the three builders use it as localPosition. The comment on the field should say it is in the root's local space, because the builders set localPosition under moleculeParent. I probably still need to check that callers pass centerOfMass in that frame and not in world or chemical space. I could instead pass the centre into each builder as an argument. But the radius is already cached this way, and the builders read that cached state, so a field fits the existing pattern. The field starts at zero, so behaviour is unchanged if nothing sets it, and centred molecules look the same. I should also check that UpdateVisualScale runs before the visuals are built, or they will use a stale centre from the previous molecule.

The test should load a BF3 file shifted off the origin and open the point-group examples with every section expanded. It should then assert that every Ghost_SymVis_ child sits at the boron's position in the root's frame, within a small tolerance, and check the count so no element is silently missing.